Converting a file with a pattern whose separator is a single space does not work: the lines are never split, so the output is wrong or missing. Space-separated input should be split on spaces like comma- and tab-separated input, and a test should cover it.

In Form6 the converter picks the split with Select Case Trim(Sepa_char_iTextBox.Text). A stored separator of " " is blank once trimmed, so the Case Chr(32) branch can never match. No branch runs and row_item is not split for that line. Form2 has the same problem when it maps the stored value back to the combo index: it compares against " ", which probably never matches for the same trimming reason, so it should compare against "". I could stop trimming in Form6 instead. But the stored value's padding is probably unreliable, and charrep already treats anything other than comma or "Tab" as a space. So Case Else splitting on sepa_space fits best and also covers an empty setting.

The test seeds pattern CV6 and sets sepa_char_i to " " with a direct SQL update. It writes a two-line space-separated input, points Form6 at the input and output files, and clicks Button4. It then checks that the output matches ConvertedLines(1), read as UTF-8. That pins down that the data row is actually split into fields.